The data context in the VelroVel.ORM layer lags behind the database. Many tables now in use have no way to be queried or saved through it: promotions and their time slots, groups and details, currency exchange rates, order backups, received calls, variation groups, stock redistribution, article translations, lots, waiter calls, gift vouchers and their types, delivery types and zones, links, totem request states, article stock levels, customer history, order origins, tags and scales. Features that need these tables can't use the ORM today. The context should expose every one of them, consistent with the existing ones.

The context class in VelroVel.ORM declares one virtual DbSet property per table, such as PIZ_tabComandeGuest, tabDataServiceStockVisible and tabDettaglioAccontiClienti. After the property block it defines function-import wrappers like Inserisci_Messaggio_PuntoTavoli, which take ObjectParameter outputs. That shape tells me this is an EDMX-style database-first context, so the list of DbSets tracks whatever entities the model holds.

The need is plain. The database has grown tables the model never picked up: the promotion family (PIZ_Promo_Testate, PIZ_Promo_Dettagli, PIZ_Promo_Gruppi, PIZ_Promo_FasceOrarie, PIZ_Promo_Caratteristiche, PIZ_Promo_Applicazioni), I18NData, tabValute_Cambi, delivery typologies and zones, redistribution headers and details, vouchers, lots, scales and others. Without a DbSet, code has to drop to raw SQL or can't reach these tables at all. So I'm adding a property for each, named exactly like its entity and placed with the existing block, before the stored-procedure wrappers.

I could write a separate partial class or a second context for the new tables. That would split the model, forcing callers to juggle two contexts and losing shared change tracking across related tables such as PIZ_tabComandeBackup next to the existing order tables. Another option is to reach these tables through Set<T>() where needed. That works, but it breaks the convention this class follows, where every entity is a named, virtual DbSet. Keeping one context with one flat property list is consistent and keeps things mockable, since the virtual modifier lets test doubles override the sets.

The property names must match the entity class names exactly, including the odd casing of TabTipoBuoniMerce next to tabBuoniMerce. I'm keeping that as the entity defines it rather than normalizing it. Otherwise the generated code and the model stop lining up.

This file is only the surface. Each new DbSet needs its entity class, and the EDMX conceptual, storage and mapping sections need matching entries. Otherwise the context throws at model load because the type isn't mapped. Keys matter most: tables without a clear primary key, possibly things like I18NData or tabDatiStoricoCliente, may get a composite key inferred by the designer or come in read-only. I still need to check each against the schema. If the project regenerates this file from a T4 template, the real edit belongs in the model and this file follows from it. Hand edits here would be overwritten, so I'll update the model and let the template regenerate.

For verification, a test should build the context against a database with the current schema and run a trivial query such as a Take(1) on each new set. That shows the mapping loads and column types match. It's also worth inserting and reading back a row in something with relationships, such as a promotion header with its details, to catch bad key or association mappings. The existing sets and the Inserisci_Messaggio_PuntoTavoli wrapper should keep working, so one existing query in the same run helps confirm nothing regressed.